Two drawing glitches need fixing. Grid or hatch lines are misplaced whenever the initial line position falls outside the drawing boundary, because they do not stay on the intended spacing. Plotted function curves also stop short of their final data point, leaving the last segment missing.

In the line-drawing routine, lineY is pulled into the boundary by stepping it by boundary.Height. That keeps it in range, but it loses the phase of the line pattern. An offset of one full height is not generally a multiple of lineSpacing, so the lines land in the wrong places. Stepping by lineSpacing instead keeps lineY on the same lattice while still bringing it between Top and Bottom. It takes more loop iterations when the start is far away. If lineSpacing were zero or negative the loops would never end, so I still need to check where it is set.

In the function plotter, each pass through the loop over X adds only the start point (x, y) of the current segment to vertices. The end point of the last segment, x1t/y1t, is therefore never pushed, and the curve stops one point early. When i == X.Length - 2, the final iteration, I also add that end point. This assumes the loop runs to X.Length - 2, which is probably the case if it reads X[i+1]. I should confirm that x1t and y1t are the transformed end coordinates at that point in the loop.

Tests should pin down two things: line positions stay congruent to the start modulo lineSpacing for starts above and below the boundary, and the vertex count of a plotted curve equals the number of sample points.